The screen-coverage check is named and documented as if it only ever compares a window against the whole virtual screen. The app now uses it to test each monitor on its own, so the name and docs mislead readers and callers. It should be described as a general "covers this screen" check, with behaviour left exactly as it is.

CoversWholeVirtualScreen in ScreenCoverage takes a window rect and a virtualScreen rect. It returns false for an empty or inverted window, and also when the screen has zero or negative width or height. Otherwise it checks all four edges, each loosened outward by the tolerance, which defaults to DefaultTolerance of 8. The per-monitor pause loop in Program already passes it each monitor's own bounds, so "virtual screen" no longer describes what the argument is. I am renaming the method to CoversWholeScreen and the parameter to screen, and updating the doc comments and inline comments to match. I am not adding a separate per-monitor overload, because the logic is the same for any rectangle and a second entry point would just duplicate it.

The edge math and the empty-rect guards do not change. The Program call site and SystemTests need the new name, and any other callers probably do too. The test should still pin down three cases: 6..1915 against a 0..1920 screen counts as covering, a left edge of 10 does not, and an all-zero window against an all-zero screen does not.